The test image helper can only build FAT volumes whose boot sector records no hidden sectors, so the scan tests never cover a volume that comes from a partition, where the boot sector says sectors lie before it. I want the FAT scan tests to also run on such a volume and expect the same folder, long-named file and deleted file. The tests should also stop depending on the exact display names of found folders, which several suites spell out today.

Right now MakeFat runs mkfs.fat with "-F" and the bit count, plus " -s 1 " for FAT32, and nothing about hidden sectors, so every image records none. I'll give MakeFat an explicit hidden argument and always pass it to mkfs.fat as "-h". It has to be a plain required parameter, because a ParamArray of entries follows it and VB does not let an Optional parameter sit alongside a ParamArray. I'll also rebuild the argument string so the spacing stays right whether or not " -s 1" is present. Every existing caller changes: SaveTests, BrowseTests and the ScanTests cases that only need an ordinary image pass 0. The FAT scan theory gets a case with 16 bits and 2048 hidden sectors, scanned as the volume's own tile.

The scan and browse tests currently assert that the folder shows up under a particular name. With the new case I don't want them tied to that, so they should locate the folder structurally, as the one folder in its parent. SaveTests already has a private SubFolder that does this, so I'll move it into TestImages where ScanTests and SaveTests can share it. What the new case must pin down is this: the root holds three matches, the single file inside the folder is 6 bytes and reads back as HELLO.TXT's content, the long-named file reads back whole, the deleted entry is found and its bytes return, and the FAT count is 3. If hidden sectors were misapplied as a shift, those reads would come back wrong.